The slot view model sends DC value and step changes to the device as M99 commands and listens for the M99 response. Right now a response to some other M99 command, whether a step change, a DC value change from another slot view, or any other M99 sender, can be treated as the answer to ours. A NAK meant for one command can then roll back an unrelated DC value or step. Each handler should react only to the response for the command it sent. Separately, when the view model is torn down it should stop listening to property changes on its module's channels.

Today `SendCmdDCValueChange` and `SendCmdStepChange` each subscribe a handler to `ComRACentral.ComResM99Recieved` and then await `SendCmd`, ignoring its result. That event fires for every M99 response. So `ComRACentral_ComResM99DCValueRecieved` and `ComRACentral_ComResM99StepRecieved` run for any M99 reply that arrives while they are attached. If a step change gets a NAK while a DC value change is pending, the DC handler sees the NAK too and resets `DCValue` to `preDCValue`. The handlers have no way to tell their own reply from anyone else's.

`SendCmd` returns an integer ID, and `RecieveCmdResponseEventArgs` carries an `ID`. I'll store the returned value in a field per command type, `cmdDCValueID` and `cmdStepID`, and have each handler return early when `e.ID` doesn't match. I prefer this to one shared event per command, or to a single combined handler that parses the response payload, because the correlation ID already exists and the change stays local to this class. A handler that returns early probably stays subscribed until its matching response arrives. I still need to check how the rest of each handler unsubscribes, to make sure the early return doesn't skip that for the right reply. There is a small window because the field is assigned only after `SendCmd` completes. If the response can be raised before the await returns, the ID won't match yet. I need to confirm `SendCmd` hands back the ID before any response is dispatched. Two rapid sends of the same kind also overwrite the field, so only the latest reply is honoured. That is acceptable for a value the user is still editing.

The teardown method already detaches from `mainVM.PropertyChanged` and `ModuleParamChanged`. I'll also detach `Channel_PropertyChanged` from each channel in `RA3100.Slot[slotNo].Module.Channels`. I'll guard against a null `RA3100` or a null module so disposing an empty slot doesn't throw. Without this, the channels keep the view model alive and keep calling into it after it is gone.

A test should send a DC change and a step change back to back. It should NAK only the step and check that `DCValue` keeps its new value while `Step` reverts. A NAK carrying an unrelated ID should change neither value. After teardown, a channel property change should not reach the view model.